The input action set has been reorganised so gameplay and menu actions are separate: the player character has its own left, right, down, jump and dash actions, and menus have their own. This player controller still looks up the old shared action names, so it no longer builds. It should read the player-specific actions again. It should also follow the base actor's death signature, where the player-triggered flag is optional. The scene-reload transition should pass the same options as other places that reload scenes.

In Awake the controller caches five inputs by indexing InputManager.instance.inputs with InputAsset.Input.Type.Left, Right, Down, Jump and Dash. Then it sets waitFrames to 2 on jump and dash. Those enum members have been split into Player* and Menu* variants. So I switch each lookup to the Player-prefixed member and leave the waitFrames setup as it is. The other controller gets the same rename while the selection groups switch to the Menu* entries, so gameplay code here should not reach for the Menu* entries. The base actor's Die now has playerTriggered defaulting to false. The override should repeat that default so calls through this type match calls through the base. The guards stay unchanged: they return early if already in the death state, or if invincibility is on and the death was not player-triggered.

The reload coroutine still exits early if the transition is already visible or the chapter is complete. Otherwise it calls Transition.Show with only the active scene name. I should check what Show's parameters mean and whether other reload callers pass the same set, so that death reloads act like the other reloads. A test should confirm that movement, jump and dash respond to the player bindings and not to the menu ones, and that a death with the flag left off is still blocked by invincibility.